The metronome does not record how long the user actually plays. It should add the time between starting and stopping playback to the daily play-time statistics and persist them, so usage per day is kept even if the app is closed. It should also be possible to save the time while playback is still running.

At the moment togglePlay just flips m_canPlay and branches on platform for analytics. Nothing ties elapsed play time to DataStatisticsManager, which already has savePlayTime and serialize. I want a public method that, only while m_canPlay is true, passes the seconds since the last mark to savePlayTime, moves the mark to now and serializes. I also want a separate m_lastSavePlayTime field rather than reusing m_startPlayTime. That way other callers, probably pause or quit handlers that still need a look, can save in the middle of a session without counting the same seconds twice.

In togglePlay the save has to run before the flag flips, so stopping still counts. The mark is reset after the flip, so starting begins a fresh count. On start the save is a no-op because m_canPlay is false. I use Time.unscaledTime so pausing via timeScale does not distort it. A test should check that repeated savePlayTime calls on one day add up and that serialize writes the per-day string back to prefs.